When a saved workshop level is loaded again, floor and decor objects come back as plain usable objects. They then drop out of their layers, so hiding or showing the Floor or Furniture layer no longer reaches them. A reloaded object should keep the item type its tool gave it, so it stays in its layer.

When an edit item is rebuilt from an existing object (the branch where `_data.UobjRef` is set), its `ItemType` is worked out from the object itself. Right now there are only two outcomes. If the spawner data has construct data with `IsWall`, the item becomes `WallItem`. Anything else becomes `UsableObjectItem`. So a floor laid by the floor tool, or a sofa placed with a Decor tool, loses its floor or decoration type on reload. Layer visibility probably keys off `ItemType`, so hiding Furniture after returning from play-test would leave the sofa showing.

I'll keep the wall check first, since walls are marked by their construct data. After it I add checks on `aiType`: `ConstructionFloor` maps to `FloorItem` and `Decor` maps to `DecorationsItem`. Everything else still falls through to `UsableObjectItem`. I'm using `aiType` because it exists for every object, while floors carry construct data that doesn't mark them the way `IsWall` marks walls. Two things still need a look: whether other ai types, such as equipment, should also map to their own item type, and how layers read `ItemType`. A test should save a level with a decor item, hide its layer, play-test, press Menu, and check that the decor item is still hidden.